The bleed observer in FendaNo.Helper can leak or orphan the WASAPI loopback capture when bleed tests run back to back. Suppose a test is stopped, or a new one started, before the background loopback setup finishes. The late-starting capture then gets stored anyway and keeps recording and firing callbacks. A previous capture can also be overwritten without ever being stopped. Each Start → StopAndReport cycle should own exactly one reference capture, and that capture should be reliably stopped and disposed. This matters so audio devices are not held open and stale render data does not mix into the next test.

Today `Start` clears the envelopes under `_lock`, restarts the clock, sets `_running`, and then creates the `WasapiLoopbackCapture` on a background path. When it is recording, that path assigns `_loopback = loopback` with no lock and no check. `StopAndReport` reads and nulls `_loopback`, also without a lock. So if Stop runs before the background setup finishes, it sees null. The capture that arrives afterwards is then stored and never stopped. If Start is called twice quickly, two setups race and the loser is silently dropped while still recording. Start also never releases a capture left over from an earlier run.

I'll add a `_generation` counter. Start increments it under `_lock` and takes ownership of any existing `_loopback` so it can be released outside the lock. The background setup publishes its capture only if `_running` is still true and its captured generation still matches; otherwise it tears the capture down and returns. StopAndReport swaps `_loopback` out under the same lock, so publishing and stopping cannot interleave. I'm pulling the unsubscribe, StopRecording and Dispose steps into a `ReleaseCapture` helper, each in its own try. Only checking `_running` would not be enough, because a new Start sets it true again and a stale setup would slip through; the generation closes that gap. StopRecording and Dispose stay outside the lock, since they can block or raise callbacks.

Tests should cover three cases. Stop during pending setup: the late capture is disposed and `_loopback` stays null. Two rapid Starts: only the newest capture survives. A plain cycle: it still captures and reports as before.